The unit-action network packet still checks for the cleansing shrine action under an old name that no longer matches the action type it should cover. The shrine's damage action must be treated like the other damaging actions: its area-of-effect targets need to be written and read, and it must count as a damage action when its cancel position is unset. Otherwise peers disagree on shrine damage results.

The packet class compares m_action against UnitAction.Types in three places. One is the predicate that treats ATTACK, SPECIAL, SPECIAL_MOVE and the cleansing shrine (only when m_instigatorCancelMovePos matches INVALID_CLEANSINGSHRINE_CANCELPOS within 0.1 on X and Y) as damage. The other two are the read and write paths, where SPECIAL_MOVE and the shrine action carry an extra Int32 count followed by the AOE target list. All three still use CLEANSING_SHRINE. The action that actually does the shrine's damage is CLEANSINGSHRINE_DAMAGE, and other code is probably being moved to the current Types names as well (NONE, PICKUP_SKULL, ORDER_ISSUE and similar). I will switch all three checks to CLEANSINGSHRINE_DAMAGE.

The read and write sides have to change together. If only one side tests the new value, one peer writes the count and targets and the other never reads them, and every field after that point is misaligned. For that reason I will not add a separate helper or a mapping, and will keep the same condition repeated in all three places. The cancel-position sentinel test stays as it is. A test should round-trip a packet with CLEANSINGSHRINE_DAMAGE and a non-empty AOE list, round-trip one with a null list (sent as a count of 0), and check that the damage predicate is true only when the cancel position equals the sentinel.